The data tests check that each data set loads, but not that everything the player can drop can be found again. Every mask on a pedestal should have an item record for its character, and every usable weapon should have an item record for that weapon. A missing record would leave a dropped mask or weapon with nothing to find it by. The packed-repo test should also prove that a section that fails to parse stops the load instead of being skipped.

The data test already walks DataRepo.itemCollection and asserts each entry has itemData or chestData. It also spot-checks that the "girl_mask" pedestal names the "girl" character. Nothing links pedestals and weapons back to items. So I add two loops. For each entry in pedestalCollection, itemCollection must contain an item whose characterId equals the pedestal's character. For each weapon in weaponCollection whose usable flag is set, some item's weaponId must equal the weapon's key. Unusable weapons are left out because the player never drops them, and checking them would fail for no reason. The Where filter needs System.Linq.

In the packed-repo test, I write ten sections to _data/repo.dat, load them, and check the count and section7's value. I then want a negative case on the same temp folder. I overwrite lines[15] with truncated JSON, rewrite the file and expect Load to throw. I use ThrowsAny<Exception> because I do not want to tie the test to the parser's exception type. I still need to check that index 15 falls on a section body rather than a header, given how the lines list is built. The finally block still deletes the folder. The test name grows to say it covers both behaviours.